Several form tests repeat the same step of pointing the saved settings filename at the log they just created. The repetition clutters the tests, can drift out of step with how the shared log setup works, and hides what each test actually checks. The tests should rely on one consistent setup for the remembered log file and keep only the steps specific to their scenario.

Right now four tests (the one that logs two QSOs for OZ2XYZ before opening the form, MailHandsTheManagerAddressToXdgOpen, FailedOpenKeepsTheOpenLogOrClosesTheEntryLine and PreviewPutsThePrintControllerBack) each call NyLog(ContestType.Aktivitetstest80mCW) and then assign Settings.Default.Filename = log.Filename by hand before building a FormOZContest. No production code is changing, so the form's behaviour stays as it is. Dropping these assignments only works if something else already leaves Settings.Default.Filename pointing at the new log. Most likely that is NyLog itself or the fixture's per-test setup, but I still need to check that before relying on it. If it does, the per-test lines are redundant noise and they invite mistakes when someone copies a test and forgets the line.

I'm not adding a new helper. The existing shared log creation is the natural single place for this, and three of the four tests follow the same pattern right after it. The case I need to watch is FailedOpenKeepsTheOpenLogOrClosesTheEntryLine. It opens broken files (rev2.log, a qso.log with a bad line) and expects the originally open log to survive. That depends on the form starting from log.Filename, so it tests the shared setup most directly. After the cleanup all four tests should still pass unchanged. That confirms the form still starts on the log NyLog produced.